When a screen is duplicated, any group on it that contains a polygon, a hold-on button, a hold-off button or a hide-popup-screen button is not copied whole. Those members go missing or come out wrong in the duplicate. Duplicating a screen should reproduce every group member faithfully, so the copy matches the original and draws correctly.

The group copy code builds each member through a switch on its shape id. Each case creates a new instance with a copy constructor, such as BitWizard, PolyLine or AnalogMeter. POLYGON has no case in either copying switch, and neither have HOLDON, HOLDOFF or HIDEPOPUPSCREEN. So these members probably fall through to a default path, or are dropped entirely. That is why groups with them do not duplicate properly. The fix follows the pattern already in place. I add a POLYGON case next to POLYLINE that uses the Polygon copy constructor. I also put the three button ids in the same fall-through case list as the other tag-action buttons like WRITEVALUETOTAG, because they share one copy path. Both switches need the same additions, or the two copy routes will drift apart.

The test builds a group holding a triangle Polygon plus a hold-on and a hold-off template. It duplicates the screen and reads back the single shape on the new screen. It checks that the group's member ids, sorted, are POLYGON, HOLDON and HOLDOFF, and then draws the copy onto a bitmap to confirm it renders without throwing. HIDEPOPUPSCREEN is not covered by this test. It probably deserves a similar check later.